The grid setup code is cluttered with redundant explicit casts, such as (float)gridSize inside expressions that are already float because of a float literal or divisor. These casts are noise that hides the layout arithmetic. The layout, scaling and behaviour must stay exactly the same.

In the grid setup, tile positions are computed as x - ((float)gridSize) / 2f + 0.5f for x, and the same for y. Later, playArea.localScale is set to a unit Vector3 divided by (float)gridSize. In both places the cast does nothing useful. Dividing an int by 2f already promotes gridSize to float, so there is no integer division to guard against. Vector3 divided by an int also resolves through the implicit int-to-float conversion to Unity's Vector3/float operator. Dropping the casts leaves the results unchanged. For size 3, x positions stay -1, 0 and 1, and the parent still scales by 1/3.

The one real risk is accidentally creating integer division, for example writing gridSize / 2 instead of gridSize / 2f. So the 2f literal must stay. The same cleanup runs across other files, where the (float) and (long) casts on int operands and literal arguments are also redundant. There, what needs checking is that overloads still resolve the same way. For example, whether passing 0 instead of (long)0 to QueueGameTickets still picks the intended overload still needs a look. A test should confirm that tile positions for odd and even grid sizes, and the play area scale, are identical before and after.